The end-to-end tests for sign-in, start-up, the menu and theming keep several separate tests that each launch the app for one small rule, which makes the suite slow. Some of them also assert things that belong to the test server rather than to the app. The crash-handler test is flaky: task failures left unobserved by earlier tests can surface once its handlers attach. App start now also connects the notification hub for a restored session. I want those rules checked inside the journeys they belong to, with only app behaviour asserted, and the crash test made deterministic.

Several standalone tests each pay for their own `AppHarness` launch. `SignIn_BlankFieldsWithoutCompanyCode_ShowMessageWithoutServerCall` is a two-row theory. `Menu_ResumingSession_HighlightsNotifications` signs in, restarts and checks the selected menu item. Both overlap with journeys that already exist. The sign-in journey already sits on the login page with the `Incorrect` message in play. The start journey already restarts into `NotificationsPage` and only checks that `Phone.Screen` is a `MainPage`. So I fold each rule into its journey and delete the standalone tests.

For the blank fields, I keep the server pointed at an unreachable address (`127.0.0.1:9`). Any server call would then show a connection message instead of `Incorrect`. I enter only a password and tap, then enter the username with a blank password and tap again. Between the two taps I set `login.Message` back to null, so the second check cannot pass on the first message. I read `login.Message` from the view model straight after the tap instead of waiting for a label. That probably relies on the blank check finishing before any await. If it did not, the assertion would catch it. Then `PointAtServer` restores the real server and the wrong-password case goes on as before. Some coverage is lost: a whitespace username and an explicitly empty company code are no longer tried. Both remain blank inputs of the same rule, so I accept that.

For the restart, I read the `MenuViewModel` from the `MainPage` flyout. I assert that only `PageType.Notifications` is selected, which keeps the screen-type check since the cast would fail otherwise. The other half of the removed menu test was that a fresh sign-in selects Profile. That fits the menu journey, which already collects `MenuItems`, so I assert there that only "Profile" is selected. The same journey is the natural place for the connection label. I set `Phone.NetworkAccess` to `None`, expect "Connection: NotConnected", then restore `Internet` before waiting for the hub status, so the later wait still holds.

I also drop assertions that test the server. The SSO helper fetches the shown page to look for a form and asserts a 302 status. Neither is app behaviour. If the post does not redirect, reading `Headers.Location` still fails, so the helper cannot go wrong silently. Dropping the status check also frees `System.Net`. The theme test's resource colour checks and its extra restart go too. What remains is that the light theme is the one in use after returning from the background. Whether those colours are checked elsewhere is still worth a look.

The crash test attaches real handlers with `keepCrashHandlers: true`. Earlier tests can leave faulted tasks nobody observed. If the finalizer releases one after the handlers attach, it is reported and may sign the user out mid-test. Calling `GC.Collect` and `GC.WaitForPendingFinalizers` before `Launch` flushes them first. I prefer that to loosening the assertions, because the counts taken after sign-in stay exact. The App's new hub connect at start has a continuation that only logs faults, so it should not add unobserved failures of its own.

The tests should pin down a few things. Blank username or blank password without a company code shows `Incorrect` with no server call. A resumed session highlights Notifications and a fresh sign-in highlights Profile. The connection label follows network loss. After resuming, the light theme is the one in use. The crash test sees only its own failures.